A geometry mesh has no single call that empties it back to a blank state, with every point, line, polyline, area, solid and rebar set cleared and its bounds reset. It also gives no way to get its extents worked out fresh, with sizes filled in. Callers that build or reload meshes need both, so stale geometry or stale extents never carry over.

The constructor already calls Initialize. I want the mesh's own version to reset every collection it holds: myPoints, myLines, myPLines, myQuads, myTetras and myRebars, each as an empty set. It also gives myBounds fresh, zero-sized Model, Proj and Device parts, so the mesh is always in a known empty state. Bounds is declared Shadows, so the base class probably has bounds logic of its own. I still need to check whether the base also defines an Initialize that this one hides.

For the extents, UpdateBounds probably widens whatever bounds it is handed. If I passed it myBounds, old extents would survive. So ComputeBounds starts from a new sGMBounds with zeroed parts, runs UpdateBounds over it, calls ComputeSize, stores the result as myBounds and returns it. An empty mesh is the edge case: I should check what ComputeSize yields on untouched zero bounds. A test should build a unit cube mesh, call ComputeBounds, and expect model extents of -0.5 to 0.5 with sizes of 1 that match Bounds. After Initialize, every set count should be zero.